When teams in a cup group finish level on points, the group table on the pre-tournament screen should rank them by goals scored, highest first. It matters because players read their position from that table. A test is wanted that pins this ordering down.

The group table is drawn when the pretourgame4 object is activated during a cup (compstatus 4, ligatyp 4, here at ligaomgang 2). It reads ligateam1pts through ligateam4pts and ligateam1goals through ligateam4goals and fills rows such as group1goals1..4 and group1name1..4. The fixture I want is the edge case where all four teams have 3 points, so points alone cannot decide the order. I still need to look at how the sorting code breaks ties. If it only compares points, or keeps the original slot order, the rows come out in team order and not by goals.

The test gives the teams goals 1, 2, 0 and 3, so every value is distinct and only one ordering is correct. It asserts that the goal column reads 3, 2, 1, 0 from top to bottom. It also asserts that the club's name lands in row 3. The club is probably team 1 with 1 goal, which is why it should be third. Checking the name as well as the goals makes sure the names move together with the numbers instead of the goals being sorted on their own.